In the Prison, the hint walks the player through each step: Door, then the pliers, then the close grate. Once the grate is open, the hint finds nothing, even though a tunnel leads on to the Vault. It should then point to the Vault's puzzle so the player is not left without guidance.

Today, once "GrateOpen" is set in the Prison, Hint() comes back with null hintedObjects and an empty locationName. It looks as if the hint search only checks objectives inside the current level. It probably does not follow the tunnel that the open grate unlocks into the Vault. I would rather teach the hint search to follow that passage than special-case the Prison. That way the normal location-routing result comes out: locationName "Vault" and an aim path of "Game/Vault/MG_Puzzle" stored in Save.hintCurrentAimPath. The exact code for following the tunnel still needs a look in HintManager and the level connection data.

The test for this case should be renamed to match the new behaviour. It keeps the earlier steps (Door, then GrateClose). After the grate opens, it should assert the Vault location and the saved aim path, not the empty result. It should also check that no engine exceptions were raised.